A scrolling container in this style scrolls sideways instead of up and down. The horizontal scroll bar is set to appear automatically, while the vertical one is disabled. Content that is taller than the view cannot be scrolled, and it spills sideways. The style should scroll vertically, with horizontal scrolling turned off.

In this style the setters for ScrollViewer.HorizontalScrollBarVisibilityProperty and VerticalScrollBarVisibilityProperty have their values the wrong way round. Horizontal is Auto and vertical is Disabled. With vertical disabled, a tall list or page cannot be scrolled. With horizontal on Auto, content is measured with unbounded width, so it probably never wraps to the width of the view. The fix is to swap the two values: horizontal becomes Disabled and vertical becomes Auto. I am not adding a new property or writing a separate template, because these attached properties are how the template's ScrollViewer is meant to be set up.

The next setter is HorizontalScrollModeProperty, and it should agree with the new orientation. I need to check its value, and any vertical scroll mode setter, before I decide whether they change too. Elevation also changes at the same time in a related sheet resource, where the sheet and its full-screen header both switch to a different shared entry. That change is separate from this fix. A test should check that tall content scrolls vertically and that wide content is held to the available width without a horizontal bar.